The application endpoint class in the AdaptivePlatform service-instance model is cluttered with throwaway boolean locals. Before almost every `if`, a condition is stored in a variable named `flag`, `flag2`, `flag3` and so on, and then tested once. This makes the descriptor getters, `WriteToXml` and `InternalDeleteNonSplitProperties` harder to read and review than they need to be. Please tidy this class so each condition reads directly where it is tested. Behaviour must not change: the same XML is written, and the same properties are initialised and cleared.

Right now every branch in this class is written in two steps. The condition goes into a local `bool flag`, and the next line is `if (flag)`. This happens in the lazy getters for the priority and TP configuration descriptors, which check `IsInitialized` before calling `Initialize`. It happens in the static-descriptor getters that create a `PrimitiveDescriptorStatic("Priority")` or `PropertyDescriptorStatic("TpConfiguration")` when the cached value is null. It also happens in `WriteToXml` and `InternalDeleteNonSplitProperties`. None of these locals is read a second time. Their names say nothing about what they hold, so a reader has to look back a line to learn what is being tested.

The fix is to put each condition straight into its `if`. I want to confirm this is purely mechanical. Each flag is assigned and then consumed on the very next statement, with nothing in between. Inlining therefore changes neither when the expression is evaluated nor how many times. In `WriteToXml` the compound conditions keep their operand order: `this.Priority.Value != null && writeNonSplits`, and likewise for `TpConfiguration`. Short-circuiting behaves exactly as before, so `Value` is still read first. The `GetType() == typeof(TcpTp)` and `typeof(UdpTp)` checks also keep their order, so the choice between `TCP-TP` and `UDP-TP` elements is unchanged.

There is a further tidy-up the code invites. The UDP check sits inside an `else` block holding a nested `if`, and that could become an `else if`. Beyond the UDP branch there is more `else` handling that I am leaving as it is. I'll keep the existing `else { if ... }` nesting and only drop the flag variables. That keeps the edit narrow and obviously equivalent, and it avoids touching the tail of that branch. I am also not reshaping the null-coalescing assignment in the descriptor getters. The assignment of a fresh `PrimitiveDescriptor<uint?>` or `TpConfigurationDescriptor` stays exactly as it is.

There are few edge cases because there is no logic change. One is a null priority value: it must still skip writing `PRIORITY`. Another is `writeNonSplits` being false: both elements must still be suppressed. A third is a `TpConfiguration` whose runtime type is neither `TcpTp` nor `UdpTp`, which should still fall through to whatever the remaining `else` does. In `InternalDeleteNonSplitProperties`, `Priority.Set(default(uint?))` and `TpConfiguration.Clear()` must still run only when the descriptor is absent from `splitKeyList`.

No other file needs to change. Nothing outside this class can see these locals, and no signatures move. Other generated model classes in the project probably follow the same flag pattern. Whether to clean them up too is a separate decision, and I'll leave them alone here.

For verification, a serialisation round-trip is the useful check. Build an endpoint with a priority value and a `TcpTp` configuration, then one with a `UdpTp` configuration. Assert that `WriteToXml` emits `PRIORITY`, formatted with the invariant culture, plus the right `TP-CONFIGURATION` child when `writeNonSplits` is true, and emits neither when it is false. Another test should call `InternalDeleteNonSplitProperties` with and without the descriptors in `splitKeyList`, and confirm that only the non-split ones are cleared. Finally, it is worth asserting that accessing the descriptor properties twice initialises them only once.